When a query refers to the settlement number, the rewrite step is supposed to show it as the short "12-456" form by wrapping the column in two substring calls. Right now the result is malformed SQL: the column gets wrapped again inside the substring calls that were just produced, leaving nested calls and stray parentheses. This happens both with the `C.` alias and without it. Each settlement-number reference should be turned into the formatted expression exactly once, so that the generated queries are valid and run.

The method rewrites the query with a chain of plain `Replace` calls. The first call turns every `C.SETTNO` (or bare `SETTNO` in the else branch) into `SUBSTR(C.SETTNO,-8,2) ... || '-' || SUBSTR(C.SETTNO,-5,3) ...`. The expression it produces contains `(C.SETTNO` twice, right after `SUBSTR`. So the later `(C.SETTNO` replacement does not only hit parenthesised references from the original text. It also matches inside the new `SUBSTR(` calls and wraps them again, which gives nested substrings and unbalanced parentheses. The `=C.SETTNO` step probably matches nothing anymore, because the first replace has already changed that text, so I leave it alone.

The smallest fix is to make the parenthesis step skip any `(C.SETTNO` or `(SETTNO` that comes right after `SUBSTR`. A `Regex.Replace` with the negative lookbehind `(?<!SUBSTR)` does that without changing the order of the steps or the replacement text. Reordering the steps would not work, because the blanket replace would still rewrap every `C.SETTNO` inside the generated `SUBSTR(` calls, so a lookbehind is the more direct guard. I need to check that the file already imports `System.Text.RegularExpressions`. The lookbehind is case-sensitive, so a lowercase `substr(` would not be excluded. That is fine, since only this code generates those calls, and it writes them in upper case.

A test should feed a query with the settlement number in a select list, in a comparison, and inside parentheses, for both the aliased and the bare branch. It should then check that each reference is wrapped exactly once and that the parentheses balance.